The code has to catch up with enum members that were renamed in shared types. The sort mode that keeps videos in insertion order now appears to be called Added rather than DateAdded. Likewise, RepeatMode's off value is now None, PlaybackScope's all-items value is WholeList, and ExternalOpenLayout's fullscreen value is Full. The video list view model and the pages that use these names need updating so the project builds again, with sorting, repeat indicators and playback scope behaving exactly as before.

In this view model, four places compare _sortMode against SortMode.DateAdded. They are the search/filter path, the two folder-ordering paths and the filtered-title path. In each one the insertion-order mode is handled specially. The collection is taken as-is, or reversed when _sortDirection is Descending, and any other mode goes through VideoSortHelper.Order. In the title path, only the Ascending case of that mode skips the helper. The member has probably been renamed to Added in the SortMode enum, so these references no longer compile. The fix is a pure rename of the symbol. I don't want to route the insertion-order case through VideoSortHelper instead, because that would change ordering semantics. The reverse and pass-through logic and the direction checks stay exactly as they are.

Other files move at the same time: RepeatMode.Off becomes None in the music and mini-player repeat buttons, PlaybackScope.All becomes WholeList in ScopeAllows, and ExternalOpenLayout.Fullscreen becomes Full in InitLaunchFoldedMenu. Any persisted settings or XAML that store these names as strings still need a look, because a saved "DateAdded" or "Fullscreen" value might no longer parse. A test should pin down a few things. Added with Ascending keeps the original order, and Added with Descending reverses it. The other modes still defer to VideoSortHelper.Order.